The layer-cycling code in TMyPlayerList calls GetComponent<Camera>() on MainScript.CameraGame and MainScript.CameraStatistic every time it touches the culling mask. Those fields already refer to cameras, so each of these per-tick calls does a component lookup for nothing and makes the code noisy. The culling mask should be updated directly on the camera references, and layer cycling should behave exactly as it does now.

At present, when the game camera is enabled, the method clears the bit for iCurrLayerInCard, advances the index, wraps it back to START_LAYER_INDEX once it reaches iMaxLayersCard + START_LAYER_INDEX, and sets the bit for the new layer. The statistics camera follows the same pattern with iCurrLayerInTable, but only when MainScript.OnChangeLayersTable is set. Each of the four mask updates goes through GetComponent<Camera>(), even though the code uses .enabled on MainScript.CameraGame and MainScript.CameraStatistic directly, so they are probably already typed as Camera. The lookup is redundant: each call fetches the very component it is made on. I will read and write cullingMask on the fields directly and leave the bit logic, the wrap bound and the first-tick handling (index 0 selects the starting layer and leaves the mask alone) unchanged.

I need to confirm the declared types of those MainScript fields before I rely on them. The same cleanup fits the camera setup in MainScript, where layers 20 and 21 are added to CameraGame, and the TextMesh copying in MeshWidch, so those places should change together. A test should pin down that cycling still turns off the old layer bit and turns on the new one. It should also check that the index wraps at the same bound and that the first tick does not touch the mask.